In the character selection item script, the field that holds the instantiated preview model is called `characterPrefab`, and the local array of its transforms is `allP`. Both names mislead. The field never holds a prefab asset. It holds the live instance that `RenderItem` creates from the prefab returned by `StaticData.instance.getCharacterPrefab`. Readers mix up the asset with the instance and cannot tell what `allP` contains. The names should describe what they hold. Behaviour must stay exactly the same: one preview per item, Player layer, scale, offset and idle animation.

Today `RenderItem` destroys the previous instance with `DestroyImmediate` and fetches the prefab into a local called `prefab`. It then instantiates that prefab at `CharacterPoint` and stores the result in a field named `characterPrefab`. So a variable named `prefab` and a field named `characterPrefab` sit next to each other, and only the first is actually an asset. The instance then has every child transform, including inactive ones, moved to the "Player" layer. It is scaled by `preViewScale`, pushed forward by `preViewDistance`, parented under this item and told to `idle()`. The confusing name is what makes this method harder to read than it needs to be.

I'll rename the field to `previewModel` and the array to `allTransforms`. I'm keeping the field a private, non-serialized member, so no scene or inspector data depends on its name, and a plain rename is enough. I'm not going to restructure the method, for example by swapping `DestroyImmediate` for `Destroy`. That would change when the old model disappears, and the existing comment relies on only one model remaining under the item.

Every use of the field has to change together. That covers the destroy call, the instantiate assignment, the child-transform lookup, the scale, position and parent adjustments, and the `PlayerAnimation` lookup. Other references to the field elsewhere in this class probably exist and still need a look. The same naming pass touches related scripts, such as the drag-rotation variable and unused locals. A test should pin that repeated `RenderItem` calls leave one model under the item, on the Player layer, scaled and offset as before.